Heat pump air systems are translated as if they used some other heating source. The translator checks the heating source against a legacy heat pump value, while other parts of the codebase are moving to the newer source type names. Those checks then stop matching, so an air-source heat pump system can get no auxiliary heating coil, a gas multistage coil instead, and the wrong coil schedule. All translator checks, starting with the unitary heating logic, should recognise the air-source heat pump source type so these systems simulate correctly.

In this translator, four decisions depend on whether `airSystem.HeatSys.Source` equals `AS_HeatCoolSourceTypes.HP`. When it does, the translator adds an auxiliary coil next to the central heating coil in whole-year runs. It sets the auxiliary coil's schedule, which is held off during sizing and otherwise follows the central heating schedule when cooling is idle. It also records the auxiliary coil name in whole-year runs. When it does not, it builds a one-stage `CoilHeatingGasMultiStage` on the central heating schedule in whole-year runs. The code that sets the auxiliary schedule and records the aux coil name compares against `DXHeatPump`, and across the translators and the design calculations the comparisons use `DX`, `hDirectExpansion`, `ExternalChiller`, `Water` and `Electric`. All of them are moving to the `ST_*` members. The air-source heat pump value is probably `ST_AIRSOURCE_HEAT_PUMP`, so any check still on `HP` no longer matches it, and a heat pump system falls into the gas coil branch.

I'll switch all four comparisons to `ST_AIRSOURCE_HEAT_PUMP` and keep the surrounding logic as it is. The code suggests another route: keep `HP` and map incoming values onto it. That would leave two vocabularies for the same concept, and the aux coil checks would go on comparing against a different member than this file. The whole translator, and the design calculations too, should test one set of names.

The edge cases follow the existing branches. During sizing there is still no aux coil, and the aux schedule is held off. Unit heaters do not get an aux coil. `ST_VAV` systems do not record an aux coil name. Any other remaining references to `HP` or `DXHeatPump` still need a search, as do places where these values are assigned or read from input data. Tests should check three things. A whole-year heat pump system gets an aux coil and a recorded aux coil name, and no gas multistage coil. A sizing run gets neither the aux coil nor the gas coil. A non-heat-pump whole-year system still gets the one-stage gas multistage coil.